The home scene that the test host builds has a bare main camera. It does not respond to touch, so the swipe-to-pan behaviour of the real home screen cannot be exercised. The camera should start where the game places it. A swipe should slide it within the configured range, and past the end it should turn and then bounce back on release, as the shipped tuning defines.

Right now the home scene builder makes a "Main Camera" object, tags it MainCamera and adds only a Camera. It sits at the origin and has nothing that reads input. So a test that swipes across the home screen sees no camera motion at all. The home camera in the game gets its slide behaviour from CameraMovement, which needs a range asset and a movement configuration. I'll add that component and load both assets from Resources under Home (CameraRange and CameraMovement). I'll also place the camera at (0, 3, -10) so it starts from a sensible spot. Story graphs that move the camera probably expect that starting point too.

The ordering is the subtle part. CameraMovement most likely reads RangeData and movementConfigure when it wakes or enables. If I add it to an active object, it would run with null data. So I deactivate the GameObject first, add the components, assign the data, and only then reactivate. That keeps the data in place before the component's setup runs. I'll update the header comment so it mentions the swipe behaviour and where its tuning lives.

A test should pin these down. A short left swipe moves the camera right by a small amount. Holding the swipe reaches the 5-unit range end and yaws the camera. Releasing returns the yaw to zero.